A few spots in this file carry needless noise. Two places create an empty DataTable only to overwrite it at once with a query result: the category comparison between the two databases and the second-database query that is merged into the main table. Another calls ToString() on entries that are already strings while building the document-type filter. A tidy-up should remove these without changing behaviour, so the code reads more clearly and no objects are allocated for nothing.

Right now `dt` in the category check and `dt2` in the second-database branch are each set to `new DataTable()` and then reassigned on the very next line from `wykonajZapytanieDataTable`. The first allocation is never used, so I can declare each variable straight from the query call. Behaviour stays the same: if the call returns null, the result is the same as before, because the empty table was overwritten anyway. The `czyBlad` check and the code that makes `dt2`'s columns writable before the Merge are untouched. In the filter loop, `typyDokumentowSklepowychLista[i].ToString().Trim()` calls ToString() on an element that is probably already a string, since Trim() is called on it and its Length is iterated. Calling `.Trim()` directly gives the same text. One difference: a null element would now throw on Trim() rather than on ToString(), which is the same outcome.

I'm doing these alongside similar cleanups in related files: a parameter copied into a pointless local, a DialogResult held in a throwaway variable, and an unused Process result. I'm keeping to removals of redundancy only and not restructuring the SQL string building. There's nothing new to test. The existing checks should still confirm that the category rebuild fires when the first database has rows the second lacks, that the shop document filter string comes out unchanged, and that the merge from the second database still gives the same rows.